This form still uses the OLT-prefixed shared helpers: the federal context menu generator and the tax-year label helper on BraneNo. The shared helpers are being renamed to the JALVOTIX prefix across the project, so this form has to follow. Otherwise it stops compiling and stays out of step with its sibling forms.

Right now the form builds its context menu from an OLTFedContextMenu instance. That one generator also supplies the buttons built further down. It wires resetScreenToolStripMenuItem to OLTResetScreen_ContextMenu. The lblMainHead and lblSubHead texts go through BraneNo.OLTTaxYearLabel, with their designer text used as the template. The shared library is moving these to JALVOTIXFedContextMenu and BraneNo.JALVOTIXTaxYearLabel, and the other credit forms are being updated the same way. I'm doing a straight rename with no behaviour change, because a wrapper or alias would keep two names alive.

I keep the local variable name obj and the handler name OLTResetScreen_ContextMenu as they are. Sibling forms also keep their OLT-named handlers and locals. Only the referenced types and members change. Any other OLT members this file uses, such as OLTStoreException or OLTErrColor, probably need the same treatment, so I'll search the rest of the file. A build check plus a quick open of the form should confirm that the headings still get the tax year and the context menu still appears.